The OptimizationManager partial class calls many differently named helpers that do the same job: refreshing the render textures and giving each LyokoGuide its material for the current quality level. I want each job to go through one shared routine everywhere, so every file behaves the same and stays easy to maintain.

Right now DisableNonEssentialEffects calls RefreshRenderTargets and EnableNonEssentialEffects calls RestoreRenderTargets. The guide loop calls ApplyGuideMaterial on every entry in LyokoGuide.liste. The other partial files do the same two jobs under yet other names: LightTexture, RefreshUITextures, refreshTargets, ApplyGuideOptim, RefreshLyokoGuideMaterial and more. So the same step is spread over look-alike helpers that can drift apart. I will route both effect toggles through UpdateRenderTextures and the guide loop through UpdateLyokoGuideMaterial, matching the rest of the class.

The risk is that Enable and Disable now share one refresh where they used to call a "restore" and a "refresh". I need to check that UpdateRenderTextures works out the right targets from current state and not from which way the toggle went. The call stays ahead of the colorCorrection and vignette settings, and vignette stays false in both methods. The old helpers should only be removed once no caller in any partial file still uses them. A test should toggle the effects both ways and check that each camera's targetTexture and the images shown agree. It should also check that every guide in liste gets the material for the current qualityLevel.